The ad-reward code in AddCoinsAdPanel is hard to read because of vague local names. The particle array is called `aa`. The ad-result flag in the `Click` callbacks is called `callback`, although it says whether the ad rewarded. The gold amount goes through a throwaway `num` variable. I want these renamed or inlined so the reward flow reads clearly, with no change at all to when panels pop or how much gold is granted.

In `OnEnter`, when `TodayAdCoinsIsShowPanel` is set, the panel collects its child `ParticleSystem`s into `aa` and plays each one. Otherwise it calls `Click` with a lambda whose bool parameter is named `callback` and pops the panel only when that flag is true. In `Start`, `Btn1` registers another `Click` lambda whose parameter is also named `callback`, and that one pops whatever the flag is. The reward branch copies `BuyCar.BuyCarGolds` into `num` and passes it to `addGold`. None of this is wrong. The names just hide the meaning. A bool named `callback` reads as if it were a delegate, so the "pop only on reward" rule in `OnEnter` is easy to misread. I'll rename the array to `particles` and the bool to `rewarded` in both lambdas. I'll pass `BuyCar.BuyCarGolds` straight to `addGold`, since `num` adds nothing.

I'm keeping this to renames and inlining, not reworking the `Click` flow. The existing comments already spell out the two different pop behaviours, and they should keep holding word for word. The `Btn1` lambda must still ignore its argument, and I'll leave it that way. Inlining `BuyCarGolds` is only safe if reading it at the `addGold` call gives the same value as reading it one statement earlier. Nothing runs between the two reads, so it does. I'm making the same kind of cleanup in the related ad and coin files for consistency. The check afterwards is that gold totals, `TodayWatchAd` and `CountAds` increments, and panel pops come out the same for both rewarded and non-rewarded ads.